The Extreme mode has no unlock threshold set at startup, so nothing decides when players earn access to it. Extreme should unlock at a score of 300, configured alongside Challenge's level-2 requirement, so the main menu's locks reflect real progress.

Right now the init scene builds the ModeManager inline and chains a single call onto it: it adds GameModes.Challenge with a required level of 2 to requiredLevels. That one-liner leaves no room to configure anything else, so the Extreme unlock score keeps whatever default the component has. I need to set extremeUnlockScore to 300 in the same place. That means holding the ModeManager in a local variable and configuring both settings on it, so all the mode-unlock settings stay together in scene setup instead of being scattered or hard-coded inside ModeManager.

The Challenge requirement has to stay at 2. The menu test checks that the Challenge padlock shows "2", and that must still pass. I still need to look at how ModeManager compares scores against extremeUnlockScore, whether it uses at-least or strictly-greater. A test should pin that boundary at 300 and confirm that Extreme stays locked at a fresh start.